The device catalog's enums lack some names that callers use. There is no full-match value for a device match result, no resource for the IMO's highest frequency, and no SRAM_KB or Eeprom aliases. Code that uses these names does not build. Callers need them.

The match-result enum today has EXACT, with CompatibleMatch as an alias for it, and ERROR. Callers that say FULL_MATCH have nothing to bind to. That result means the same thing as an exact match, so I make FULL_MATCH another alias of EXACT and do not add a new value. That keeps ERROR's number and every comparison against EXACT unchanged. The resource enum already carries aliases at its end, such as SRAM_MEM = RamSize and EEPROM = EepromSize. I add SRAM_KB and Eeprom the same way. Eeprom differs from EEPROM only in case, which C# allows, but a case-insensitive Enum.Parse will probably resolve to either one.

IMO_FREQ is a real new resource, not an alias. It has to sit before CY_RSC_COUNT, because that member counts the names and is also the answer for block types no resource counts. Placing it there moves CY_RSC_COUNT up by one. I still need to check any array sized by CY_RSC_COUNT and any data stored by the numbers of these members. A test should pin FULL_MATCH to EXACT, SRAM_KB to RamSize and Eeprom to EepromSize. It should also check that IMO_FREQ is less than CY_RSC_COUNT.